The admin pages that list uploaded files contain small redundancies. One is an explicit `.ToString()` on the image markup variable when it is concatenated into `contents.InnerHtml`. Another is a throwaway `new DataSet()` that is created only to be overwritten. These should be tidied up so the code is easier to read. The rendered HTML must stay exactly the same.

In this file the loop that builds the file grid appends `images.ToString()` to `contents.InnerHtml`, between the anchor tag and its closing `</A>`. C# string concatenation already calls `ToString()` on a non-string operand, and if `images` is already a string the call does nothing at all. So dropping it gives the same result. One edge case: if `images` were ever null, the explicit call would throw, while plain concatenation treats null as an empty string. That would only make rendering more forgiving, not change the output for valid rows.

The same pattern appears in the sibling admin pages, with `imgmodel` and `images`, so I am cleaning them up together. There I also fold the `DataSet ds = new DataSet()` allocation into the assignment from `accdb.ExceExecuteNonQuery`, since the first object is discarded immediately. A check should confirm that each page's generated `InnerHtml` for a sample row is unchanged.